The inventory suite has no coverage for product transformations or for scale weighing tickets. Completing a ticket at its second weighing also breaks when no transporter has been entered, because the save path expects a transporter record to exist. Operators routinely leave it blank. Saving a ticket in that state should work, with the transporter's identification and name empty. I also want tests that fix the expected figures. A transformation should pass consumed cost to the product made. Net weight and quintal discounts should be right. Rice should be discounted only for what exceeds its tolerances.

When a weighing ticket is modified, the business layer saves the scale, then the transporter, then the detail rows. For the transporter it reads pesoBascula.Transportista.Identificacion and .Nombre. A ticket created at the first weighing often has no transporter. Reopening it in Modificar mode and saving it again probably hits a null reference there, before the detail rows are rewritten. So the second weighing cannot be completed unless someone fills in a transporter the operator may not have.

I'd rather hold the transporter as two plain strings, IdentificacionTransportista and NombreTransportista, than keep dereferencing an object that may be missing. The modify call passes those strings straight to ModificarTransportista. Guarding the dereference with a null check would also work, but every other caller would then need the same check. Both strings start as empty in the constructor and in the routine that clears the ticket, next to Placa and Notas, so a fresh or reset ticket never carries null. The screens and other callers that set or read the transporter still need a look, so they fill the new fields instead of the object.

The tests go in the existing inventory test class and reuse its helpers: Ingresar, Stock, Costo and Producto. The seed needs two more products, paddy rice (4) and milled rice (5), plus one ValorToleranciaArroz row. That row is 'PILADORA', with 14 humidity, 2 impurities and 200 pounds per sack. A Bascula helper loads scale 1 for the weighing objects.

For the transformation, I bring in 10 units of product 4 at 5.00. I consume 4 of them and produce 2 units of product 5. Stock should then be 6 and 2. The consumed 20.00 should all land on the product made, so its cost is 10.00. That pins down both things: the issue uses the average cost, and the receipt carries the whole cost, not a per-unit copy of it.

The weighing test follows the real flow. At the first weighing, a gross weight of 12000 gives a net weight of 0, and the ticket is saved. At the second weighing the ticket is reopened with Buscar. A tare of 13000 must throw NegocioException, because it exceeds the gross weight. A tare of 2000 gives a net of 10000. A factor of 2.2 gives 220 quintals. Taking off 2% impurities and 5% humidity, then 1 for the sacks' tare, gives 203.60, probably with the sack tare applied in quintals. At 30 per quintal the total is 6108.00. The document state must become EDITADO, which also confirms the modify path now runs to completion.

The rice test checks the rule that only the excess over tolerance is discounted. With 11000 gross and 1000 tare, Quintales is 100. Humidity is 20 against 14, so 6 points are discounted. Impurities are 1 against 2, so nothing is. Merma should be 6 and TotalQuintales 94. ErrorHumedad should be true and ErrorImpurezas false, so one value above its tolerance and one below it are both checked. Separately, the serial reader gets its own test on a socat pseudo-terminal pair. It checks that a weight line written at one end arrives unchanged through DataReceived.